Every test starts by calling Play.boot, which is meant to put the game's static state back to what a fresh launch would see. It does not do this reliably. It wipes every mutable static to null or zero and then re-runs each type's static initializer one type at a time. State can then depend on the order types are visited, and initial values can end up wrong. The new end-to-end flow tests need each boot to begin from the same clean starting state, whatever ran before.

Today boot calls reset on the game assembly and the persistent assembly. For each non-generic type, reset sets every mutable static field (not literal, not init-only) to default, then invokes TypeInitializer by reflection. That is fragile in a few ways. One type's static constructor may read or write another type's statics. If that other type is visited later, those values get wiped back to null after they were set. Invoking a constructor through reflection is also probably not the same as the runtime's own initialization, so a constructor may run twice or at a surprising moment. Readonly fields are never cleared, but the constructor still reassigns them.

Instead, I'll take one snapshot in Play's own static constructor. For each type I force the real class constructor with RuntimeHelpers.RunClassConstructor. Then I record every mutable static field together with its value. After that, boot only restores the snapshot and never re-runs any initializer, so order stops mattering.

Restoring shared references needs care. Tests change lists and dictionaries in place, so handing back the same instance would leak state. Arrays get cloned, which is only a shallow copy. Any other IEnumerable except string gets a new, empty instance of the same type. That is wrong for a collection that starts with entries, and it throws for one with no parameterless constructor, so those fields need a look. A test should boot twice in a row with state changed in between. It should check that menus, LevelManager counters such as numPlays, and crash flags all come back to their initial values.